In the missing-index rule, the local variable for the table's base structure is called "heap". Its filter also matches a clustered index, not only a heap. The name should describe both cases, so readers don't assume the write-heavy note applies only to heap tables.

The write-heavy check picks the first entry in `existing` with `IndexId <= 1`. By SQL Server convention, 0 is a heap and 1 is a clustered index. So the row found is the table's base structure, whichever kind it is. That row's `UserUpdates` is compared against ten times `Math.Max(1, …)` of the summed `Reads`, and the Danish note is added when updates exceed it. Calling the variable `heap` suggests clustered tables are skipped, which is wrong.

I only rename the local to something neutral. I keep the predicate, the threshold, the `Max(1, …)` guard and the note text unchanged, so behaviour stays the same. Narrowing the filter to `IndexId == 0` to match the old name would quietly drop clustered tables from the check, so I don't do that. A test worth having feeds a clustered-only table (`IndexId` 1) with heavy updates and no reads, and asserts the note still appears.